Some battles are broken by the type-damage rules. Attacks against Ground, Psychic (the Physic type), Dark, Ice and Dragon Pokémon do no damage at all, from either side. Electric attacks also do nothing against Fire and a couple of other types that should take normal damage. The move Sludge is typed as Psychic when it should be Poison. Every defending type should take damage by the usual effectiveness rules, with real immunities only (Electric on Ground, Psychic on Dark). The same rules must apply when the enemy is hit.

Damage is resolved by two parallel switches. The first switches on `MyType` and calls `HealthDealer("Me", ...)`. The second switches on `EnemyType` and calls `HealthDealer("Enemy", ...)`. Each case tests the hit type `T` against hand-written lists and scales `OP` by `V`, `O` or `M` (`M` being `stab * 0.5f * 0.85f`). If the defending type has no case, or `T` is in none of its lists, `HealthDealer` is never called and the hit is lost. The existing comments say as much. On the enemy side it is worse, because `CheckHealth(2)` is only reached through `HealthDealer`, so the enemy bar does not refresh either.

There are two causes. Ground, Physic, Dark, Ice and Dragon have no case in either switch, so any Pokémon of those types takes no damage at all. Separately, the neutral lists of three existing cases (Fire and the two at the matching spots) name every neutral type except Electric, so Electric moves do nothing there. That happens because those lists enumerate neutral types one by one, and Electric was left out. On top of that, the "Sludge" move sets `MyHitType = PokemonType.Physic`, which is plainly the wrong type for it. It should be `PokemonType.Poison`.

A single effectiveness lookup table shared by both functions would be cleaner. But it would touch every existing case and change how the whole file is laid out, which is far more than this bug needs. So I keep the switch form and the "Me"/"Enemy" mirroring. For the three old cases I only add Electric to the neutral list. For the five new cases I write the super-effective and resisted lists explicitly and let an `else` handle the neutral result. That way a hit type left off a list falls through to neutral damage instead of silently doing nothing, which is the exact failure I am fixing. Where a real immunity exists, I guard the neutral branch with `T != ...` so that no damage is dealt: Electric against Ground, and Physic against Dark. Physic, Ice and Dragon have no immunity here, so they get a plain `else`.

Immune hits still skip `HealthDealer` entirely, so on the enemy side the bar is not refreshed for them. That matches how the other no-damage paths already behave, and the comment should describe it accurately. Both comments now need rewording, because "a type without a case" is probably no longer a possible situation. What is left is a hit type that misses every list, like Normal against Ghost. The Sludge change also moves its results around. Against Ground it is now resisted (`M`), and against Physic it lands in the neutral `else`.

Every new case has to go into both switches with the same lists. The only difference is the first argument to `HealthDealer`. I will compare the two copies line for line, because the pair drifting apart is the biggest risk. Any other code that checks `MyHitType` for "Sludge" or reads Poison/Physic in some other way probably needs a look too, but nothing in this function depends on it.

Tests should run both sides. An Electric hit on a Fire defender should subtract `Mathf.RoundToInt(OP * O)`, where before it subtracted nothing. Electric on Ground and Physic on Dark should leave health untouched. Each new defending type should take the `V`, `M` and neutral amounts for one hit type from each list. For example, Ice takes `V` from Metal, Dragon takes `M` from Electric, and Ice takes neutral damage from Normal. Sludge should resolve as Poison, and the enemy health bar should update whenever damage is actually dealt.